The help topic enum carries a batch of alias names that a few year-end dialogs, the previous-employer module and the employee module use instead of the real topic names. Several topics now have two or three names, and one alias has a garbled name. I want one name per help topic, with every caller using that name, so the help mapping is easy to read and to check.

Today `HelpTopicID` ends with aliases that only re-point to existing members. Examples are `StartExperience = 前職情報`, `HTS_EmployeeSelect = 従業員セレクト` and `CSV出力先指定_HELP_CSV出力先指定の画面構成 = CSV出力先指定`. Two of them, `住宅ローン控除情報入力` and the oddly named `入力入力漏れがありますについて`, both map to `住宅借入金等特別控除情報入力`. Each alias has the same numeric value as its target, so no help page changes when I drop them. The duplicate values do matter if anything turns a topic ID back into its name, for example to look up an htmlName. `Enum.ToString` makes no promise about which of several same-valued names it returns.

I am removing the aliases rather than marking them obsolete, because keeping them leaves the ambiguity in place. That means every caller has to switch to the real name. That covers the CSV output, add-data, previous-employer view and input dialog, progress table, dependant input and employee select code. The aliases for transfer account, housing loan, the local payroll summary's kind selection and system-note warning, and `NC7070` also need their users found and updated. The build will flag any I miss. A test should check that no two `HelpTopicID` members share a value, and that each updated `ShowHelp` still passes the same numeric topic as before.